The helper functions for sampling and projecting points on the math model (DirectionAt, SampleAt, SamplePair, ProjectPoint, Normal, Frame) live under a placeholder-looking name, ProjectionExtensions2. That name says nothing about what the helpers work on, and it is easy to confuse with other projection code. The wanted outcome is that every caller reaches these helpers under a name that clearly ties them to IMathModel, with no change in behaviour.

In VertexUpdater, both places that build the lifted chunk corners take the shared lift direction from ProjectionExtensions2.DirectionAt(this.model, corner shifted right by this.shift). They then offset each position along that direction by the difference between the target height and the vertex height. The helper class takes the model as its first argument and acts as a collection of extensions over IMathModel. The trailing "2" tells a reader nothing, and a name like MathModelExtensions states what the helpers operate on. I could switch these calls to extension-method syntax (this.model.DirectionAt(...)). Keeping them as static calls on the renamed class keeps the edit a pure rename and matches how the other callers are being updated.

Only the class name changes. The arguments, the height arithmetic with this.ranges and the extra padding, and the Multiply/Add chain all stay exactly as they are. The rest of the codebase has to move at the same time, so HorizonSweeper, TileState, MeshSolver, DistanceField, GeometryCache and MapController switch to MathModelExtensions as well. I still need to search for any leftover ProjectionExtensions2 reference so the build does not break. No new behaviour needs testing. Existing tests over vertex lifting and projection should pass unchanged, and a successful compile with no stale references is the main check.